After a sign-return receipt is checked on the receipt-check form, a user should be able to look it up again by entering its waybill number. The search should return just that receipt and show when it was checked, so staff can confirm when each return was reviewed.

The test already checks receipt R1041. It confirms that the confirmation message appears, that the grid row's SIGNRETURNSTATUS becomes 已返, and that NetSignreturnreview stores REVIEW_CODE 1000. Nothing covers finding the receipt afterwards by its waybill number. The search behind txtWorkCodes and btnSearchByWorkcode probably needs a look: its query may not bring back the review time, or it may not filter cleanly on the entered codes. Reading REVIEW_TIME from the review table alongside the receipt seems the natural fix. Any join has to stay one-to-one so a receipt is not repeated.

The test continues on the same form right after the check. It types "R1041" and clicks the waybill search. It then takes the single grid row with Single, which pins down both that the search filters to one waybill and that the receipt is not duplicated. It asserts WORKCODE is R1041 and REVIEW_TIME is non-empty. Cast and Single need System.Linq imported.